When the IMultiGisGasEvents event provider tears down its connections and one sink fails to unadvise, the remaining sinks stay connected and the connection point is never released. An exception can also escape from the finalizer. Teardown should always disconnect every sink and release the point.

Cleanup loops over m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise with each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on m_ConnectionPoint. If one Unadvise throws, perhaps because the COM server has already gone away, the loop stops. Later sinks stay advised and the release is skipped. The finalizer calls Cleanup directly, so that same exception escapes on the finalizer thread.

I'll wrap each Unadvise in its own try/catch that swallows the exception. That way one failing cookie doesn't stop the rest, and ReleaseComObject still runs. I'd rather do this than wrap the whole loop, because a single try around the loop would still abandon the later sinks. The finalizer also gets a catch-all around Cleanup, since nothing useful can be done with an error there. I'll update the existing comment to describe the new behavior.

A test should make Unadvise throw for the first of several sinks. It should then check that every other cookie is still unadvised and that the point is released.